The quests module has fallen out of step with the dialogue and quest-objective kinds it checks. Content validation looks for quest hashes under the wrong dialogue action and condition kinds. As a result, dialogues that accept or turn in a quest, or that test whether a quest can be accepted or is ready, are not checked for unknown quests. A condition kind that does not carry a quest hash may be checked instead. Hand-filled objective credit near a lit shared fire also applies to the wrong objective kind. Bad content should fail at load, and fire credit should reach the objectives that are about lighting a village.

Three places in the module depend on which enum members mean what. First, the load-time dialogue check treats the A field of an action as a quest hash when the action kind is StartQuest or FinishQuest. Second, CheckWhen does the same for a condition when the kind is OnQuest, QuestDone, QuestActive or FlagSet. Third, the hand-credit path lets Kindle and Bank objectives be filled by standing within reach of a lit shared fire, and everything else must be Interact. Those names no longer match the vocabulary the rest of the game uses. Villages now send QuestCreditMessage for QuestObjectiveKind.Kindle and QuestObjectiveKind.VillageLit, so the fire objectives are Kindle and VillageLit, not Bank.

The fix is to name the kinds that actually read A as a quest hash. For actions these are QuestAccept and QuestTurnIn. For conditions they are QuestCanAccept, QuestDone, QuestActive and QuestReady; I'll note in the comment that this set follows DialogueFacts. FlagSet should not be in that set. A flag is not a quest, so checking it against quest hashes would reject valid content or accept nonsense. The shared-fire branch should pair Kindle with VillageLit, and the comment in the else branch needs the same wording.

I could make CheckWhen test for "anything that isn't VillageLit", but that would silently take in any kind added later. An explicit list of quest-reading kinds is clearer and matches how the village case is handled separately. VillageLit conditions still check A against village hashes, and that stays as it is.

Beyond compiling, tests should pin down the following. A dialogue whose QuestAccept or QuestTurnIn action names an unknown hash throws SimFormatException with the "names an unknown quest" message. A QuestReady or QuestCanAccept condition with an unknown hash also throws. A manual credit for a VillageLit objective is accepted near a lit shared fire in reach and rejected otherwise. A non-Interact, non-fire kind still rejects with "quest.no-point". Other modules are being updated to the same vocabulary in parallel, so I should probably check that nothing else still refers to the old member names.